Today a plain text file with almost nothing in it, read as a legacy key file, comes back as a full system key. Once loaded, it makes fields editable for that system, as if a real key had been issued. That is wrong: a file that does not check out should produce no key at all. Reading such a file should return an empty result rather than throw. Legacy keys that do check out should keep their current behaviour: unlimited for normal editing, never counted as ASKs. The ASKKeys example should tell the user which file it refused.

Right now the test that writes "1A2\n" to a temp file and passes it to ReadLegacySoftwareKeys gets back a single key owned by OwnerSystem. After LoadUserKeys, TRK_PER_TG_STRAP_ELEMENT is editable for normal keys and not editable when an ASK is asked for, and IsUnLimitedASKLoaded is false. That test reads as though turning such a file into a key is intended. It is the exact behaviour I want to stop. The reader should accept only a file that passes its validation, and for anything else it should return an empty list. That keeps callers simple, because they already take a list.

I still want to keep what that test checked about a legacy key once it is accepted: unlimited for normal editing, nothing for ASK editing, and not an unlimited ASK. So I split it in two. One test asserts that the bare file now yields an empty list. The other builds the legacy key directly with the existing Key and Load helpers: the unlimited field code, no serial number, Type set to KeyType.Normal and Source set to KeySource.LEGACY. It then checks the same three things as before. Building the key in memory is better than keeping a "good" file in the test, because the test does not have to carry anything that would pass the file check. It only describes what a validated legacy key looks like to the manager.

Other code depends on the old behaviour. The ASKKeys example reads all files in one call, so a refused file simply disappears from the output. I change it to read each file on its own and print "refused, no system key read" when that file gives nothing. Its header comment is updated to say the default system key is always listed. While I am in there, a bad --field value now gets a message and a non-zero exit rather than an unhandled exception. Other callers of ReadLegacySoftwareKeys still need a look in case they assume at least one key comes back.

The iButton test also needs adjusting. IButtonReader.Attach now takes the button's state up front through IButtonReader.Formatted(), so the test no longer initialises the button itself through InitButton. Probably the fake reader's setup has moved there. The point of that test stays the same: writing SKEY.0 without an authorisation file must not produce hardware keys. Both sides of the legacy split need pinning down: an unvalidated file gives an empty result with no exception, and a validated legacy key never counts as an ASK.